Renting a vehicle from the rental shop when the player has fewer likes than its rental price gives the player no explanation. Instead, the UI should show the "not enough likes" dialogue, rent nothing, and let the player jump straight to the shop's like products from that dialogue's OK button.

Today the rental request goes straight to CoreManager.RequestRentalVehicle, and the UI never checks whether the player can afford the slot's vehicle. So the player gets no prompt toward buying likes. I'll give UIManager its own RequestRentalVehicle(slot_index). It looks up the slot's vehicle through GetRentalShopVehicleKey and GetVehicleData and compares CurrentLike against retal_price. That field name is odd but it is what the data uses. If the player is short, I show the modal with the localized "Lobby/modal_not_enough_like" text, with "\\n" turned into real newlines. OK opens LobbyShop at ShopCategory.Like. Cancel does nothing, and I return without renting. Otherwise I pass the request through to core.

The check is strictly less-than, so exactly enough likes still rents. If the vehicle data lookup fails, I fall through to core, which probably handles that itself. Callers such as rental buttons probably need to point at this method instead, and that still needs a look. The test should cover one like short: the dialogue opens with that text, likes are unchanged, and RentedSlotIndex stays -1. After adding one like, renting should succeed and spend the likes.